Each Prime document reader, such as PrimeModel, PrimeDataset, PrimeElement and PrimeBibliography, carries its own copy of the same XmlDocument field, constructor, GetAdditionalDataItems and preferred-key ToString. Consolidate this shared behaviour in one place so that fixes and future readers stay consistent.

PrimeModel stores the XmlDocument in a private field. GetAdditionalDataItems delegates to Common.GetAdditionalDataItems, and ToString returns Common.GetPreferredKey. PrimeDataset, PrimeElement, PrimeExperiment, PrimeReactionRate, PrimeDataAttribute, PrimeSurrogateModel, PrimeVariableBounds and PrimeInstrumentalModel are the same apart from their class name. PrimeBibliography has the same parts plus its own readers, such as GetAuthors. I plan a common base class that owns a protected _document, the constructor, GetAdditionalDataItems and the ToString override. Each reader then just forwards xmldoc to base. I choose inheritance over a shared static helper because the helpers already live in Common, and what gets copied is the field and the wrapper methods.

The field has to be protected, not private, because PrimeBibliography still reads _document in GetAuthors and its other methods. The public surface stays the same: same constructors, same method names, same ToString output. Callers should need no change, though I'll check them. A test should check that ToString still returns the preferred key and that GetAdditionalDataItems gives the same result for each type.